In GenerateZombie, two local variables have names that are hard to read. `lr` does not say which way true points, and `genextmin` does not say what the value is for. Readers keep going back to the comments to work them out. I want names that say what each value means, so the spawn logic can be read on its own. Behaviour must stay exactly as it is.

GenerateZombie takes one from `zombies` and sets a bool `lr` to true when Random.Range(0,100) is above 50. When it is true, it adds a new zombie to the left list, which the comments say spawns at positive x and moves toward 0. Otherwise it adds one to zombiesOnRight at startDistance*-1. Next, when GOdata is not null, it sets `genextmin` to level/50f, clamps it at 0.5f, and subtracts it from Time.time plus Random.Range(1f,1.25f) to get zombieGenerateNext. Neither name carries its meaning. `lr` could mean "left-right" with either side as true. `genextmin` is some run-together of "generate next minus". Per its comment, it is really a head start taken off the spawn delay. I am renaming them to `spawnLeft` and `headStart`, which match the wording the comments already use.

Both are locals inside this one method, so nothing else in the class or the project can refer to them, and no other code needs to change. I am leaving the `== true` comparison, the >50 threshold, the clamp and the existing comments alone, so the behaviour cannot drift. A test barely applies to a local rename. If there is one, it should keep pinning that roughly 49 in 100 spawns go left, and that level 30 with GOdata set still gives a 0.5 to 0.75 s gap.